The taxi route page has two problems. Building the trip's origin and destination addresses fails whenever the geocoder returns an empty or non-numeric postal code, which happens for some locations. The page also does not react to connectivity changes while it is on screen. A missing postal code should not block a trip. The page should follow network status only while it is visible, without piling up duplicate handlers.

When the page builds the origin and destination address objects, it fills codigoPostal with Convert.ToInt32 on the geocoded PostalCode. Convert.ToInt32 returns 0 for a null string, but it throws FormatException on an empty or non-numeric string. That can happen for places without a clean numeric postal code, and the exception breaks the whole request. I'll use int.TryParse with separate out variables, cpOrigen and cpDestino, and fall back to 0. That keeps the integer field and accepts an unknown code rather than failing. The latitude conversions use Convert.ToDecimal on numeric values and are left alone.

For connectivity, NetworkService exposes NetworkListenerEvent, and the page appears to already define NetworkService_NetworkListenerEvent. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. OnAppearing can run several times, so I remove the handler before adding it to avoid duplicates. The static event should not keep the page alive after it disappears. I still need to check where else that handler gets wired so it isn't attached twice. Tests should cover an empty, alphabetic and null postal code each giving 0, a valid one parsing correctly, and repeated appear/disappear leaving at most one handler.